Design Home currently lets a player submit a room design with almost no furniture placed. A room with fewer than three pieces should be refused, and the player should see a prompt saying how many more pieces are needed (for example "You need at least 2 more furniture to submit this design!"). After dismissing that prompt, the player should still be able to go from Design Home to the slots through the lobby.

The existing test, DesignHomeGoesToTheSlotsThroughTheLobby, only covers getting from the lobby into Design Home and on to the slots. It never checks submission. I want the same run to pin down the minimum-furniture rule: after the tutorial and its okay prompt, the player gets one piece with DesignHomeManager.AddFurniture Modern Sofa 1. They enter decorate mode, click SofaNode, tap the decorate item so the sofa is placed, and then call DesignHomeOverlay.OnTapSubmit. With one piece placed against a minimum of three, the prompt should say 2 more are needed. Placing exactly one piece does not check that the count is computed correctly rather than just a fixed message.

I search the output only after the "> call DesignHomeOverlay.OnTapSubmit" marker. That way a similar string that appears earlier, such as tutorial text, cannot make the test pass. The "show" before dismissing the prompt captures its text. Dismissing it with PromptOverlay.OnClickOkay should leave the overlay usable, so GoToSlots still reaches SlotsMenu. The test name changes to cover both behaviours. The submit check in DesignHomeOverlay probably still needs a look to confirm it is what produces this message.